When a configuration tree node is replaced with a node of a different type, some of its children are skipped. They are neither moved under the new node nor force-deleted. Every child of the replaced node should be handled, so no orphaned or stale entries stay in the configuration.

The loop over the replaced node's children indexes straight into oReplaceNode with GetNode(iIndex), up to m_iNoOfSubNodes. ProcessChildNodes either moves each child under oNewTreeNode or force-deletes it along with its deletion dependencies. Either way the child probably leaves oReplaceNode's sub-node list. That shifts the later children down one slot while iIndex still goes up, and the count also shrinks, so about every other child is never visited.

Rather than walking backwards or re-reading the first child until the list is empty, I take a snapshot. I copy every child reference into oChildNodes first, then call ProcessChildNodes on each entry, casting back to CTreeNode. This keeps the original order, and it does not rely on exactly how ProcessChildNodes changes the parent. I should make sure oChildNodes is empty when this loop starts so no earlier nodes get processed again. A test should replace a node that has several children, some the new type can hold and some it cannot. It should check that each movable child ends up under the new node and each other child is deleted.